Hermite-interpolated scalar curves come out wrong whenever a span between two keyframes is not a particular length. The tangents are multiplied by a fixed 2 instead of the real span duration, so the curve shape depends on an arbitrary constant. It should follow the authored slopes at every span length.

Right now the scalar evaluation builds the cubic Hermite blend from start, end and the two tangents, plus ofsV. It multiplies tangentOutvalue and tangentInValue by a hard-coded 2 before applying the basis terms (i3 - 2*i2 + i) and (i3 - i2). The basis runs over a normalised parameter, so the tangents have to be converted from value-per-time into value-per-normalised-unit. That conversion factor is the span length, spanEndT - spanStartT. With the fixed 2, the slope is only right for spans of that length. Longer spans get flattened tangents and shorter ones get exaggerated tangents.

The fix is to scale both tangents by spanEndT - spanStartT. I keep the basis polynomials and the ofsV offset unchanged. The color property interpolation has the same constant-2 mistake and is corrected the same way, using keyframe1.t - keyframe0.t, so the two property kinds stay consistent. Other interpolating types probably need a look too. A zero-length span now zeroes the tangent contribution, which is reasonable. A test should check that the derivative at both ends of a span matches the keyframe tangents for several different span lengths.